Born dates in the freeze files are read back only when they are in the dd-MM-yyyy form. A Born value in the current culture's short date format, which is apparently how some dates are written, is silently ignored, so the live player's or staff member's birth date stays unchanged. Players and staff should accept either form when Born is loaded. The dd-MM-yyyy form should keep working as before, and text that matches neither form should still leave Born unchanged. Otherwise frozen birth dates are lost without any warning.

Born is handled in three places. There is a player block and a staff block in one part of FreezeManager, and a second player block further down. Each calls DateTime.TryParseExact with "dd-MM-yyyy" and a null provider, and assigns Born only if that succeeds. The comment next to the first block says only the dd-MM-yyyy form is parsed, so probably the writer and reader disagree. A culture date such as one with slashes or a different field order never parses, and the assignment is skipped with no error.

I don't want to change the writer or move to one fixed format, because files that already hold either form should still load. So in all three places I keep the exact dd-MM-yyyy attempt first and fall back to DateTime.TryParse, which uses the current culture. Trying the exact form first matters for ambiguous strings: a dd-MM-yyyy value is always read day-first and is never reinterpreted by a month-first culture. Reusing the same res variable is fine. The second call only runs when the first fails, and it overwrites res either way. The comments at the first two sites need updating to describe the two accepted forms.

Known caveats: TryParse is looser than a short-date pattern and will also accept things like a trailing time. A file written under one culture and read under another can still misparse or be skipped. Tests should cover, for both players and staff, a dd-MM-yyyy value, a value in the current culture's short date, and garbage that leaves Born untouched. They should also cover an ambiguous day-month value, so the exact form is shown to take priority.